The test suite still points at project folders with numeric prefixes, such as "002_TorveLix" and "003_ReminderService", for schema scripts and built executables. Now that those folders have lost their prefixes, the tests cannot find their inputs. The paths need to match the real project folder names again.

TorveLixTests builds its Schema path as Suite.Root, then "002_TorveLix", then sql/Pastel.sql. Its run helper launches TorveLix.exe through Suite.Built with the same "002_TorveLix" folder name under net48. The reminder-service test does the same with "003_ReminderService" for its DALDARA_Data.sql script, the copied ReminderService.exe, and the config it loads. Once the project directories go by their plain names, every one of these paths points at nothing, so the tests fail before they exercise any behaviour. I'm just dropping the prefix at each call site.

Suite.Built probably builds an output path from its folder argument. Other test files that pass prefixed names, and anything else that hard-codes them, such as solution or build references, still need a look. The tests themselves are the check: both should find their schema and executable and run through.